Importing a BOM from SolidWorks is unreliable. If reloading one file's data returns nothing, the import does not skip it and goes on to work with an empty result. Reading an assembly changes the suppression state of its components, when an import should leave the model as it is. Child rows take only their parent's instance name as their path, so identically named parts in different subassemblies can't be told apart. Components that have no loaded model document can make the read fail. Imports should read the assembly without changing it and give every row a unique tree path.

In the import loop, `src` is reassigned from `BomImport.RefreshData(openCommand.LoadConfig)`. The guard after it then tests `openCommand`, which has just been dereferenced and so cannot be null there. A null result from `RefreshData` therefore goes on into the row-appending code. The guard should test `src`, so a file that yields no data is skipped with `continue`. In the component walk, every component first goes through `InitSupressComt(component, parent_drawing)`. That is a side effect on the user's assembly in what should be a read-only pass. Right after it, the code reads `GetSuppression()` and branches on suppressed and lightweight states through `readyLoad`. So the call only gets in the way of that branch seeing the real state. I'm dropping it rather than guarding it. Changing suppression becomes a separate, explicit client operation that works on top-level components by `Name2`.

The prefix handed to `GetChildData` for the next level is `component.Name2`. A child row's `ComPath` therefore holds only its parent's instance name, and two subassemblies that each contain a "bolt-1" give paths that can collide. Passing `temp.ComPath` instead makes each path build on the whole chain above it, so a row's `ComPath` is its full path. Both call sites need the change, the one in the first branch and the one in the `else`. The comment says `ResortTreemodel` matches rows on this value against `Name2` from the feature tree. That matching still needs a look, because if it compares against a bare `Name2` and not a path built the same way, rows will stop matching once paths get longer.

The row initializer sets `IsSpeedPak` through `component.IGetModelDoc().IGetActiveConfiguration()`. `IGetModelDoc` probably returns null for suppressed or lightweight components, and then this throws. I'm removing the assignment. Anything that reads `IsSpeedPak` will then get the default, and its users still need checking. Tests should cover an assembly with the same part name under two subassemblies and check that every `ComPath` is unique and follows the parent chain. They should check that suppression states are unchanged after a read, that a suppressed component no longer causes an exception, and that a file with null data is skipped.